The motor model dropdown on the sizer page offers only the fixed EM3A and EML catalogue motors. A user whose motor is not in that list cannot pick anything that fits. They need a way to choose a motor whose ratings they enter by hand, without breaking the existing models.

The combo box is filled with a fixed sequence of model names, and the comment warns that the order is a contract with the switch in cbMotorModel_SelectionChanged, which looks up data by SelectedIndex. Because of that, I put the hand-entry option at the very end of the list. That way every existing model keeps its index, 0 to 25, and the new entry takes 26. Inserting it at the top would read better but would shift every model onto another model's data. I also update the comment to say 27 items, indices 0 to 26, and what the last one is for.

The switch still needs a look. Index 26 probably has no case and may fall to a default that clears or rejects the boxes. It should leave the rating boxes editable instead of filling them from a table. The initial SelectedIndex set after the items are added should stay on a catalogue model. A test should check that selecting each existing model still gives its old data, and that selecting index 26 leaves the boxes open for input.